Every call into the host Android activity (showing interstitials, rewarded video, checking ad availability, signalling set_unity/close_unity) creates Java wrapper objects and never releases them. That leaks JNI references over time. The wrappers should be released once each call finishes.

In GameManager, the interstitial request and the start-up set_unity signal each build an AndroidJavaClass for com.asc.sdk.test.MainActivity. They then fetch the activity with CallStatic("GetInstance") and call a method on it. Nothing disposes either wrapper, so the underlying global references hang around until the finalizer runs, if it runs at all. These calls repeat on every interstitial and on every game start, so the references add up. MenuManager and AdsManager follow the same pattern, including the chained GetInstance().Call and the Activity() helper used inline in IsRewardedReady, so they need the same treatment.

Both AndroidJavaClass and AndroidJavaObject are IDisposable. I'll use C# using declarations on both locals. That keeps each method's shape and disposes in reverse order at scope end, after the Call. An explicit using block or try/finally would also work, but it adds nesting for no gain. Where a result is chained, as in AdsManager, I need to give the intermediate object a name so it gets disposed too. Using declarations need C# 8, which the project's language level probably allows, though I should confirm. A test on device should confirm that repeated interstitial and rewarded calls still reach the activity, and that the JNI reference count stays flat.